Logging a Firebase Analytics event on Android silently drops the event when a parameter value is null. Null values should be accepted and the event still logged, so analytics data isn't lost whenever a caller passes a missing value.

Both analytics helpers in this Android device-info class build a Bundle and call ToString on each value before LogEvent. In the single-parameter method this is ParamValue.ToString(), and in the dictionary method it is value.ToString() after TryGetValue. A null value throws a NullReferenceException. The surrounding try/catch swallows it, so the whole event is lost without any sign. In the dictionary case, one null entry discards every other parameter.

I'll switch to the null-conditional form, ParamValue?.ToString() and value?.ToString(). PutString then gets a null string instead of the call throwing. Filtering out null keys or putting in a placeholder string would change what the analytics record, and passing null keeps the caller's meaning. I expect Firebase to tolerate a null string parameter, but that is worth checking. The shared interface and other platform implementations probably deserve the same look. A test should pin down that a null single value and a dictionary with a null entry both reach LogEvent with the other keys intact.